Tapping a locked minion in the summoner view does not open the detail panel, but the back-button menu state still switches to minion detail. The next back press then tries to close a panel that was never opened. A tap on a locked minion should leave the menu state unchanged.

In `OnPointerClick`, `BackButtonManager.instance.ChangeMenuState(MenuState.minionDetail)` runs before the unlocked check on `SummonerUIManager.singleton.viewingSummoner.minion[minionIndex]`. When the minion is locked, the method returns early and no panel appears, yet the back-button manager already believes the minion detail view is open. That mismatch is the bug, and the existing comment even names it. The fix is to move the state change below the early return, next to `minionDetailPanel.SetActive(true)`, so the state only changes when the panel actually opens.

I could instead undo the state change inside the locked branch. That adds a restore step that needs to know the previous state, and ordering the calls correctly is simpler. The index access stays the same, so `minionIndex` must still be valid for the viewed summoner. A test should tap a locked minion and check that the menu state is unchanged. Tapping an unlocked minion should still set `minionDetail` and show the panel.